The archive-extraction helpers live in an internal class under an odd `g.m.Core` namespace, so the rest of the `ELVIRIA.Core` library and its tests cannot reach them consistently. Callers also have no shared way to open a zip archive for reading. Each caller should get its own archive instance that it disposes.

Today `ArchiveExtraction` is an `internal static class` in `g.m.Core`. It holds only a lazily created logger and an `InitState` field, and it offers nothing for opening an archive. The other core code in this set, such as `Json` and `SharedTypes`, sits in `ELVIRIA.Core` as public partial static classes. I am moving this class into that namespace, making it public, and marking it `partial` so its other parts can extend it. Anything that refers to the old namespace still needs a look.

I will add `openArchive`, which takes a `FileInfo` and returns a `System.IO.Compression.ZipArchive` from `ZipFile.OpenRead` on its `FullName`. I am not caching one shared archive. A `ZipArchive` is disposable and holds a stream, so a shared instance would tie every caller to one lifetime. Opening per call lets each caller dispose its own.

I am keeping `openArchive` internal, so only the library uses it. A test should open a small zip twice, dispose one instance, and confirm the other can still read its entries.